During an event-store restore, the test cell saga still reacts to three events: cell composition changes, finished cell-group creation, and finished changes to the number of cells. It sends commands and writes the materials row as if these were live events. A restore must only rebuild state, so these handlers should do nothing while a restore is running. Replay must not produce duplicate commands or duplicate writes.

The saga exposes a `RestoreRunning` flag, and the doc comments on two handlers say plainly that they do not check it. The `CellsCompositionChanged` handler picks non-reusable cells for the experiment and cell group, then sends commands and writes the materials row. The `CreateCellGroupCommandFinished` handler sends `FinishCreateCellGroup` to the aggregate named by `LastTestCellId`. The `ChangeNumberOfCellsCommandFinished` handler branches on whether `LastTestCellId` is empty and sends an experiment finish command. When events are replayed, all three re-issue those side effects. That probably means repeated commands, and it certainly means materials rows written during restore.

The fix is an early return when `RestoreRunning` is set. The async handler just returns, and the two Task-returning handlers return `Task.CompletedTask`. It goes first in each handler, so the cell query, the empty-Guid branch and every send are all skipped. I'm not adding a check inside the individual command calls because the whole handler has nothing to do during a restore. I'll also update the two doc comments that describe the missing check, since they would now be wrong. Other handlers in this saga still need a look for the same gap. Tests should show that with `RestoreRunning` true no handler or writer is called, for both the empty and non-empty `LastTestCellId` cases, and that with it false the behaviour is unchanged.